In the patch download progress handler of Loading1, the locals are named text, num and text2, which says nothing about what they hold. The handler then logs labels like "strPatchId" and "nPatchSize" next to values with unrelated names, so the code is hard to read and check. The locals should have meaningful names that match the log labels, and behaviour must not change.

The handler reads the patch id from evt.data4 into a local called text. It converts evt.data5 from bytes to kilobytes into num. It builds a colon-separated progress string into text2 out of evt.data, the percentage from evt.data3, the downloaded amount and the total. Then, at most once every 10 seconds and only when the size is positive, it logs these values under the labels "strPatchId", "nPatchSize" and "strSpeedInfo" and passes them to CollectionManager.OnPatchDownloadProgress. Nothing is broken. The names are just opaque, and readers have to map text→patch id, num→size and text2→speed info by hand.

I'll rename them patchId, nPatchSize and strSpeedInfo to line up with the log labels, so whoever reads the log can find the variable. I'm keeping the n/str prefixes that the labels and nLastPatchReportTime already use for nPatchSize and strSpeedInfo rather than bringing in a new style. This is a rename only. The casts, the division by 1024, the format of the string, the 10.0 throttle, the nPatchSize > 0 guard and the argument order all stay the same. Because the locals are scoped to this try block, nothing else needs to change. There is no behaviour to test, so the build compiling and the log output staying the same is enough.